The application keeps losing memory and file handles in routine use. Each time a background picture or spline overlay is shown, the previously displayed bitmap is dropped without being released. The bitmaps used only to read image data in, or to check an image's size, are also kept alive. After several pictures the process grows and image files can stay locked. Separately, importing a spline point file with a malformed line currently throws and can leave the file open. The import should instead stop with a short error message, always release the file, and leave the application usable.

Today several paths build a new Bitmap and assign it straight to pictureBox1.Image: the spline redraw with Bildhinter and the two places that load Bildhintergrund from datstore.gebhintergrundbilder(aktbild). The bitmap that was displayed before is simply replaced. GDI+ bitmaps hold unmanaged memory and, when loaded from a file, often a lock on that file, so the old one lingers until finalisation. The two routines that walk a background image and copy pixels into datstore2.schreibbild end with a message box but never release their local Bildhintergrund. The size probe in the other file reads testbild's Width and Height and then drops it as well.

The fix is to dispose deliberately. Before each assignment to pictureBox1.Image I dispose the current image if it is not null. The local bitmaps get disposed once the pixel loop and the size probe are done with them. I want to check each spot before doing this. For the spline redraw, Bildhinter must not be the very object already held by pictureBox1.Image, or I would dispose the bitmap I am about to show. For the read-in routines, Bildhintergrund must not also be handed to the picture box in the same method. I could wrap the bitmaps in using blocks, but the picture box keeps the displayed one afterwards, so an explicit Dispose of the previous image fits better there.

In the spline import, the loop reads each line, locates the commas with IndexOf and converts the fields with Convert.ToInt32. The existing comment says that a line with fewer than two commas, or with non-numeric fields, throws. Nothing catches that, so the exception escapes and sr.Close() is skipped. I will wrap the read loop so that any failure shows "Fehler: Bitte nochmals probieren!" and returns, and a finally block always closes the reader.

One edge case matters. Points read before the bad line are already written through schreibpunktx and schreibpunkty, but the early return skips the code after the loop that sets punktindex. The stored count therefore stays at its old value while some entries are overwritten. A test should import a file whose third line lacks a comma and confirm that the message appears, the file can be reopened or deleted afterwards, and no exception escapes. A second test should switch background pictures repeatedly and check that GDI object counts stay flat.